The report service client test asserts things the client does not own. It expects the exact message "Report 'Missing' is not found.", loads the printed bytes into a printing system and compares its pages to the report markup, and checks how the service answers status queries after a print or build has been stopped. Those are server behaviours: wording, document format and cleanup policy. When any of them changes, the client test fails even though the client works. The test should check only the client's contract. Calls reach the service, results come back, and service errors arrive as faults.

The test opens a service fixture and creates an IReportServiceClient through ReportServiceClientFactory. It then runs the full cycle: report information, build, print and stop. Most of its assertions are about the round trip. The report name comes back as "Sales", statuses reach Complete, and the stop calls finish without an error. Several assertions go further and describe what the service itself does. The missing-report call is checked against a literal message. The print document bytes are fed to PrintingSystemBase.LoadDocument, and the resulting Pages are compared with ReportXaml. After StopPrint the test expects GetPrintStatus to fail with a FaultException. After StopBuild it expects GetBuildStatus to report TaskStatus.Fault with "Document '{0}' is not found.".

The trouble is that a test of the client ends up pinning the server. The message text, the serialized document format and the rule that stopping a task removes it all live on the service side. A change there would break this test with no client regression at all. The using for DevExpress.XtraPrinting is only in this file to deserialize the printed document, so it is a sign of the same coupling.

I will keep the assertions that describe the client contract and loosen the rest. For the missing report, the thing the client must guarantee is that a service fault reaches the caller's Error as a FaultException. The wording belongs to the service, so I assert IsAssignableFrom<FaultException> and drop the message check. For the printed document, the client's job is to deliver the bytes it received. Assert.NotEmpty on the result covers that, and the XtraPrinting using can go. The behaviour after a stop is service policy. I keep the assertions that StopPrint and StopBuild complete with a null Error, and drop the follow-up status queries.

One alternative is to keep the page comparison and move it into a separate service-side test. That belongs with the service's own tests, not here, so I leave it out of this file. The same cleanup applies in the neighbouring tests. The export client test stops comparing exported HTML and stops probing uploads to an unknown id. The fault-status export test should compare against the Fault the service actually returned from GetExportStatus, not a hardcoded string. The designer client test drops the field-list, report-file and missing-report checks. The ruler test drops its zoom-2 case. The PrintingSystem accessor on the export model is probably there only for tests, and it can go once nothing uses it. That still needs a check across the project.

What the test should still pin down: a known report resolves by name, and an unknown one surfaces as a FaultException. A build started through the client reaches a final status through polling. Printing reaches TaskStatus.Complete and returns a non-empty document. Both stop calls complete cleanly. Every callback must still arrive through the Completed events with its state, and that is what ServiceFixture.Call exercises throughout.